The board piece type is still declared and referenced as nested inside the Gimmick class, so every gimmick has to spell it as Gimmick.Piece. Pieces should be a standalone type that gimmicks and the piece manager refer to directly, without going through Gimmick, with no change in game behaviour.

Right now this gimmick spells the piece type as Gimmick.Piece in three places: the GimmickDamage override's parameter, the list from PieceManager.GetRandomPiece in Skill0, and the cell read from PieceManager.PieceMap during the swap search. Once Piece stops being nested in Gimmick, those qualified names no longer resolve. So I only change the type names to plain Piece. The default of null, the index x * Grid.Width + y and the rule that swaps only an empty cell or a droppable piece all stay as they are. I keep the type named Piece instead of adding an alias, so the many callers read the same way.

The override has to match the base Gimmick.GimmickDamage exactly, so the base declaration and every other gimmick override, including the Flour and flask ones, have to change together, or the build breaks. The PieceManager partial that holds action and PieceMap is probably being split, so I need to check that those members are still declared once somewhere. The check is a clean build, and skill and summon behaviour should stay the same.